In the Reactivate Bed dialog, the save action does not do its job: the command can refuse to run and never sends the reactivation for the chosen out-of-service record. Users should be able to reactivate a bed straight away. While the reactivation is waiting for an answer, the command should stay unavailable so the same request cannot be sent twice. A client test should guard both behaviours.

The shared view model base keeps a private flag, IsValid, declared with no initial value, so it starts as false. The doc comment after it says the next member uses a Validator that must be set once tracking has begun, or ValidateInternal throws. A view model like ReactivateBedViewModel, which has nothing for the user to edit, probably never goes through a validation pass that sets the flag. Its DefaultValidatingCommand therefore probably reports it cannot execute, or skips the save, from the start. The simplest fix is to start IsValid as true. A view model is valid until validation says otherwise. I prefer this to forcing a validation run in this one view model, because any other form with no editable fields probably has the same problem.

Starting valid means a form that does need validation is now enabled before its first check. I still need to look at whether those forms run validation early enough to turn the command off. For the test, I build the view model with RoomBedId 7 and an OutOfServiceDate whose ID is "7||1". I give it a message service that records what it receives and returns Observable.Never, so the answer never arrives. The test asserts that the command can execute at first. After Execute, it asserts that exactly one message was sent, a ReactivateBed carrying "7||1" as its OutOfServiceDateId, and that CanExecute is then false while the request is still unanswered.